The production documents view still refers to the filter type enum through the old Wms.Common namespace. The enums now live under ZalmeMex.Common, so the view should use that namespace and build against it, and the document list should keep working as before.

The view's constructor creates a ProductionDataHelper. It passes the form, the production-document filter type, the documents grid, the binding source, and SetPositionCount as the callback. The filter type is written as Wms.Common.Enums.FilterType.ProductionDocument. The common enums now sit under the ZalmeMex.Common.Enums namespace; EnumConverter, for example, uses FilterType from there. That means the old Wms qualifier probably no longer resolves, and this form would not compile.

The smallest fix is to change the fully qualified name to ZalmeMex.Common.Enums.FilterType.ProductionDocument and leave the other arguments alone. I could add a using directive and shorten the name instead, but the file already qualifies Helpers and ReportTemplates inline, so qualifying this one too is consistent and avoids name clashes. Other files that still say Wms.Common probably need the same update, so I should search for every reference. A build, plus opening the production documents list to check that the grid fills and the position count updates, would confirm nothing else changed.